Local variables in this namespace use one-letter or placeholder names such as `l`, `n`, `tn` and `tmp`. This makes methods like `ParseKeys` harder to read and review. They should get descriptive names, with no change in behaviour, so the intent of each method is clear at a glance.

`ParseKeys` builds a `List<KeyCommand>` named `l`. It runs the regex over the input string, makes one `KeyCommand` from the three capture groups of each match, adds it to `l` and returns the list. The name `l` says nothing and looks a lot like the digit 1 in many fonts. Renaming it to `keys` matches what the method returns and what its name says. The regex, the loop and the return type stay exactly as they are.

The same cleanup belongs in the tree-helper code. There `tmp` becomes `otherProviders` and `n`/`tn` become `node`, and the comments that mention the old names must follow. I need to check for any remaining reference to an old name, or the build breaks. A rename inside one method has no edge cases. A test that parses a string with several bracketed triples and checks the order and values of the keys should still pass unchanged.